Several UI tests for the property-management app are brittle or check too little. The rent-collection test runs its checks in an order where one validation can mask another. The contract-preview test reads the browser control's URL, which may not have loaded yet or may come back escaped. The warning-board test depends on whatever floor happens to be selected. The parking fixture leaves out the lease date, and the bill-reprint test assumes the first dialog that opens is the bill. The tests should check exactly what each screen does and pass reliably.

The lease helper collects every dialog message during a lease and hands them to the caller, but only when the caller passes a list. When no list is passed, the messages are dropped, so a failed lease goes unnoticed until some later assertion breaks for an unclear reason. When there is no list, I will assert that the only message is "租赁成功，前往收银台进行费用结算!". A broken lease then fails where it happens.

In the rent-collection test, the "blank amount" check runs while all 12 months are already billed. After that, the test tries one more month and expects "保存失败：租金已收至合同截止日期，请续租后再收取!". If the form checks whether the contract is fully billed before it looks at the amount, the blank-amount case never reaches its own message, so it only passes by accident of order. I will reorder the steps. First, try one month on the fully billed lease and expect the "already collected" message. Then delete the last bill. Only then, with a period open, check that the prefilled name is 张三 and that a blank TxtMoney gives "保存失败：租金金额填写不正确!". The three-month collection follows as before. Each assertion then tests one condition in a state where only that condition can fail.

For the contract preview, reading webBrowser1.Url is fragile. The form navigates in its Load handler, Url may still be empty or only partly set when the test callback runs, and the Uri round-trip can escape the Chinese parameters. The form builds the query into a local variable. I will make that a private field named url, so the test can read it through Ui.Field. That string is exactly what the form built, so there is nothing to unescape. The assertions check "&楼座=LH106&" and "&姓名=周八&", with the ampersands on both sides, so each value has to be a whole field and not a prefix of something longer. Both the form's Navigate call and the file-exists check use Path.Combine instead of string concatenation. Concatenation only works when BaseDirectory ends with a separator, which it probably usually does, but there is no need to depend on that.

The warning-board test clicks BtnWaring and collects the room buttons in panelpark. What it finds probably depends on the floor selected in CmbFloor, which the test never sets. Setting SelectedIndex to 0 on the UI thread before the click makes the starting state fixed.

The parking fixture inserts an E_Fee_Lease_Parking row without Lease_Date. The screen or its queries probably read that column, for example to sort or to show when the lease was made, so a null could change or break what the test sees. I will insert GETDATE(), which matches what a real lease would record.

When a row of the other-bill list is double-clicked, more than one window can open, and one of them is a print window. The handler assumes it is given the OtherBill form, and fails if another window arrives first. I will return false for any form whose name is not "OtherBill" and only then look for the viewer. The query and report changes in the other forms, with explicit column lists and a Path.Combine report path, do not bear on this. The test still records the viewer's report parameters and triggers BtnPrint_Click.